Clicking the quantity or, for a limit order, the price offset on the chart's order box does nothing useful in the start application: the box asks for a number editor, but the start only opens its number box for the selector's edit-box requests. Users need a small number box to open for these settings too. Enter should send the typed value back to the order box in the setting's own type, a double for quantity and an integer for the offset. A test should click both fields, type a number and check that the box keeps each value.

Today the start's OpenEditor, beyond its combo-box branch, accepts only "SelectorPlugin", "EditBoxPlugin" and "Context Menu". Any other command name returns false. The order box asks for its quantity and offset editors under another name, "Text Box Handler", which carries the setting under "Parameter" and the callback under "Handler". That request falls through. On top of that, NumberBox takes only a SettingItemDouble and always hands back a double. The offset is probably an integer setting, and a boxed double would not fit wherever the box stores it. A plain cast of the setting.Value to double would also fail for an integer value.

I could add a second form for integers, but NumberBox already clamps and rounds to a range, step and decimal count. Widening it to take a SettingItem seems cleaner. It reads the limits from whichever of SettingItemDouble or SettingItemInteger it gets, and uses zero decimal places for integers. Convert.ToDouble reads the starting value of either type. On Enter, Convert.ChangeType turns the rounded decimal back into setting.Value's runtime type. In OpenEditor I add "Text Box Handler" to the accepted names and pick the keys by name: "Selector"/"Action" for the edit box, "Parameter"/"Handler" for the order box. The edit-box path behaves as before, since its setting is a double and ChangeType returns a double. One edge case: any other setting type would hit a null dereference on integer.Minimum. For now only these two types come through this path, so I accept that.

The test has to drive the real chain. It draws the feed chart, clicks the centre of each zone, and reads the zone fields on ChartEndOfBarRenderer through reflection. It picks "Limit" from the order-type menu, since the offset zone matters only then. It passes the last opened command to a StartApplication made with GetUninitializedObject. I still need to check that SendCommand works on an object built that way. Then it finds the single open NumberBox, sets the NumericUpDown's text, and invokes OnKeyDown with Enter, because the box reads the typed text in that handler. It asserts that _quantity equals 3d and _1priceOffset equals 5. Those exact types pin down the conversion.

These windows need a display, so I add a DisplayFact attribute. On Unix it skips the test when DISPLAY is unset, and runs it otherwise. The test file also needs the serialization, Plugins, Shell and WinForms alias usings.